The data test class has grown past its purpose. Besides the check that an asset id maps to the right asset-type range, it also pins the AssetManager table lookup by name and JSON row loading, VGConfig's value-or-default answers, the random-box picker and number clipping in VDataUtil, and a reward packet's JSON round trip. Similar extra tests sit in the battle, battle-core, packet and NGUI suites. The wanted outcome is a leaner suite: each class keeps only the behaviour it is meant to guard, so a failure points at the rule that broke and not at incidental plumbing.

Right now DataTests opens with five facts, and more follow further down. Only one, AssetTypeIsTheIdRangeThatHoldsTheAssetId, tests what I consider the core data rule: GetAssetType returns "FIELD_INFO" for 400123, "PARTY_RESEARCH" for 501000, and an empty string for an id outside every range. The other four reach into several unrelated parts of the project. One loads T_Item_Info through the string indexer and checks that a row with ID 0 is refused. One sets and reads VGConfig values. One runs GetRandBoxIndex 200 times against a weight list and calls RtnClipNumber. One serializes a CUserRewardPacket through MathUtils.ParseJson.

The need is about scope, not a defect in any of those routines. These tests pin exact details: a loaded-row count of 1, the ToInt and ToFloat conversions, a reqType constant, resultStr as a string. Any rework of the JSON layer, the config store or the packet classes would break the data suite even if the asset-type rule still holds. The random-box test also samples randomness in a loop, so a pass only shows that 200 draws avoided the zero weights. That is weaker than it looks.

I could rewrite each test to be less brittle, or move them into their own classes. But the other suites are being trimmed the same way, so the consistent choice is to drop them. In BattleTests that means tile distance, the plain damage formula and stat packs. In BattleCoreTests it is the turn-order test. In PacketTests it is the unique-id generator. In NguiUiTests it is the speech-follows-target assertion. Keeping a rewritten copy in one place would undo that consistency. So I delete the four facts outright and leave AssetTypeIsTheIdRangeThatHoldsTheAssetId exactly as it is, since its assertions still state the rule I want kept.

Dropping these tests means some behaviour is no longer guarded:
- a row without an ID being refused by SetJsonList;
- an unknown table name giving null from the indexer;
- GetRandBoxIndex returning -1 for an all-zero or empty list;
- RtnClipNumber rounding down to the unit.

I accept that loss on purpose. I will note it, in case any of these turns out to be depended on and needs a home in a suite that owns it.

Other things to adjust: the using directives at the top of the file. List<int>, VNetwork and MathUtils were used only by the removed facts. Whether System.Collections.Generic is still needed depends on facts further down that I am keeping, so I need to check before deleting any import. After the edit, the test that remains should still pin the asset-type ranges: a known id in each named range, plus the empty-string answer for an id outside every range.